The dialog base class has a parameterless ShowDialog that hides WPF's own, so the same call behaves differently depending on the variable's type. It also carries a helper that looks up a text box's maximum input length. Callers should pass the owner explicitly, and the length helper should go.

Today the dialog class declares a `new DialogResult ShowDialog()` that forwards to `ShowDialog(null)` and is documented as showing over the main window. Because it uses `new` rather than an override, a call made through a plain `Window` reference skips it and runs WPF's version, which returns `bool?`. That split is confusing, so I am removing the hiding method and leaving only the overload that takes an owner. I am also dropping `GetTextBoxMaxInputLength`, which casts `Application.Current` to `IDBFieldApplication` and returns null when the cast fails. It probably has no callers left, but that still needs checking, including XAML.

The risky part is existing parameterless `ShowDialog()` calls. They will now bind to `Window.ShowDialog()`. Where the result is assigned to a `DialogResult`, the build will fail, which is easy to find. Where the result is ignored, the call still compiles but the code behind `ShowDialog(null)` no longer runs. I need to find every call site and change it to pass an owner or null. The test should confirm the project builds and that dialogs still open with the expected owner and return the right `DialogResult`.